The shared UI enums carry many alias names that all resolve to a handful of values, and the names are actively misleading. For example, `enumDataset.OnlineData` actually means the DTM's own offline data set, while `ParameterSet` and `SpecificDTM` mean the device's online values. Page code and comments already reason wrongly from these names. Each enum member should have exactly one name that says what it is. The aliases should go, and every page should refer to the one remaining name. Runtime behaviour must stay exactly as it is.

Today `enumDataset` has only two real values, Offline = 0 (DATASET0) and Online = 1 (ONLINE). It also spells them nine other ways: Display, GenericDTM and OnlineData are all 0, and dsDevice, DatasetPreferredDevice, Value, ParameterSet, SpecificDTM and DTM are all 1. The same pattern shows up in several other enums:
- `enumWriteValueMode` aliases Immediate as ImmediatelyOnChange, Direct and ValueChanged.
- `enumLabelUsage` has eShowText and AlternateText as aliases.
- `enumStatusVisibilty` spells Hide as Hidden, Invisible and svNever.
- `enumVariableControlType` has five aliases for ComboBox, plus dcbSTRING_RO for Text.
- `EnumBaseLabelType` has e_LocalizedTexts for EnumText.
- `enumVarAttribute` aliases Value, Label, EnumList and StatusVisibilty.

The cost of this is real. The teach-in page comment says the state comes "from the parameter set" and the data "from online data". In fact OnlineData is DATASET0, so the comment has the meaning backwards. Duplicate-valued members also make `ToString` ambiguous, so whatever the designer serializes is arbitrary.

I'll cut each enum down to one name per value and keep the canonical members in their current order. Every underlying value then stays the same: Offline 0, Online 1, Immediate, Hide, ComboBox, EnumText and WriteMode all keep their values. Keeping them and marking them `[Obsolete]` would be gentler, but it leaves the misleading names compilable and the `ToString` ambiguity in place. I'd rather let the compiler find every use. In `enumVarAttribute` I'll take the chance to rename the misspelled StatusVisibilty to IsVisible, which keeps its slot and so its value. The `enumStatusVisibilty` type name keeps its spelling here, because renaming it would touch far more.

Every reference has to move over. That includes designer files (e_Dropdownlist and DropDownList become ComboBox, SpecificDTM and ParameterSet become Online, Hidden becomes Hide, e_LocalizedTexts becomes EnumText, ValueChanged becomes Immediate) and the `AddUIDataItem` registrations (GenericDTM and OnlineData become Offline, e_Value and e_Label become Value and Label). I also have to fix the teach-in comment so it says the state comes from the device's values and the rest from the DTM's own. I still need to check for any place that turns these enums into strings with `Enum.Parse` or persisted settings, since old alias strings would stop parsing there.

A test should check that each of these enums has as many distinct values as names. It should also pin Offline to 0 and Online to 1, and confirm that each converted registration still uses the same underlying dataset value as before.